The projector page code-behind is full of explicit casts that add nothing. Numeric literals are cast to double before dividing by the view-model scale. Integer resolution values are cast to double before being assigned to element sizes. Elements are upcast to FrameworkElement, Panel or UIElement just to reach members they already have. This makes the drawing and anchor-point setup code harder to read and review. I want these redundant conversions removed across the projector views, with no change to what is rendered: stroke thicknesses, image sizes and anchor positions must come out exactly as before.

In this file the bezier stroke setup divides a literal 2, cast to double, by _viewModel.Scale for every left, right, upper and lower start, end and black-border line, and for _selectedBezierLine. The comment says curves keep a 2-pixel on-screen stroke, so at Scale 0.25 the stroke is 8 units. The background image setup also casts _resolutionInfo.Height and Width to double before assigning them to _backgroundImage. None of these casts should be doing real work, but I have to be sure of that before dropping them.

The risky one is the division. If Scale is a double, then 2 / Scale is already floating-point division and nothing changes. If Scale were an integer type, removing the cast would silently turn it into integer division. Scale 0.25 would then be impossible to hold, so the comment implies a fractional type. Probably it is double, but I still need to check its declaration in the view model. If it turns out to be float, the result would be computed in single precision before widening, a tiny difference I would rather avoid. For the resolution values, an int-to-double assignment is an implicit widening, so the cast is pure noise.

The same cleanup applies in the anchor-point setup elsewhere in the projector views. There _zoomCanvas is cast to FrameworkElement for Height and Width and to Panel for Children, and Thumb is cast to UIElement for its mouse events. Those upcasts can go as long as the declared types already expose the members. The divisor (double)(_freeSheepMaxPointNum - 1) can also lose its cast. C# evaluates left to right, so _zoomCanvas.Height * position is already a double before the division, and the division stays floating-point. I must not reorder those expressions, or the evaluation could start with an integer division. Other projector files probably hold similar casts and should be swept the same way, using the same check on each operand's type.

A test should confirm that behaviour is unchanged. Stroke thickness at Scale 0.25 should still be 8, and at a scale like 3 it should be a fractional value rather than a truncated 0. Anchor y positions for five points on a 400-high canvas should still be 0, 100, 200, 300 and 400. The background image should still take the projector resolution even when the image is cleared.